The data set data access layer still relies on a set of database routines for several of its queries: loading a data set by key, mapping output variables between two data sets when copying, finding the copied recoded value, computing "has data" flags, finding where an output variable is used, and listing a data set's recoded values. The data layer is moving to queries composed directly over the mapped tables, and these calls are what remain. They should be expressed against the tables, with the same results callers get today, so this code no longer depends on those routines.

Right now each compiled query in the nested `LinqQuery` class wraps a routine on the data context. `GetByKey` calls `DataSetListSelectByKey(...).FirstOrDefault()`. `GetOutputVariableIdMapping` calls `GetOutputVariableIdMapping(fromId, toId)`. `GetCopiedRecodedVariableValueIdQuery` reads `RecodedVariableValueId ?? 0` from the first row of `GetCopiedRecodedVariableValueId`. The two has-data queries project `HasData` flags from routine results. Where-used comes straight from `GetDataSetOutputVariableWhereUsed`. `GetRecodedVariableValues` is already over the `RecodedVariableValue` table, but it filters on `rvv.DataSetId`. The routines are probably being dropped from the context mapping along with the wider move to table queries seen elsewhere. The recoded value table is reached through its output variable, which suggests that column goes with them, so that filter has to change too.

The data context's own shape points to the approach. The tables I need are all on the contexts: `DataSet`, `DataSetOutputVariable`, `RecodedVariableValue`, `DataViewItemDefinition`, `GroupByOutputVariable`, `DataViewItemDefinitionFilterOutputVariable` and `DataViewDefinition`. I keep each expression's signature unchanged, so `CompiledQueryExecutor` and every caller stay as they are. I only swap the body for a query that LINQ to SQL can translate. The other option is hand-written ADO.NET, as some readers in this layer use. That would mean giving up compiled queries and their typed results for no gain.

For the copy mapping, I pair output variables of the source and target data sets by `DataExportName`. If export names are not unique within a data set, one source variable maps to several targets. I need to confirm uniqueness is enforced, because a duplicate would break any dictionary built from the pairs. For the copied recoded value, I join on `RecodedVariableValueMember`, limited to the new output variable. I project `(int?)` before `FirstOrDefault()` so a missing match becomes null and then falls back to 0. Without the cast, a missing row would give a plain 0 from the int default. Casting to nullable keeps the coalesce meaningful and matches today's `?? 0`.

Has-data for an output variable means it is referenced by a data view item definition, a group-by, or a filter output variable. For a recoded value it means a data view item definition references it. Several of these keys are nullable, so some comparisons cast to `(int?)`. That is my understanding of what the routines returned, and it still needs a check against their definitions. Where-used selects each `DataViewDefinition` that references the variable in any of those three ways. Because the filter is in a `where` on the view, each view appears once even with several references. The result is a `UsingEntityWithParent` with a placeholder child (-1, empty code, `EntityType.UnKnown`) and the view as parent. I should look at how callers read the child fields to be sure the placeholder is harmless.

`GetByKey` becomes a simple `FirstOrDefault` on `DataSet` by id, and it still returns null when nothing matches. `GetRecodedVariableValues` joins through `DataSetOutputVariable` to filter on the data set id. Related edits happen in sibling queries, such as interval variable groups and sites, and any remaining callers of the dropped routines elsewhere in the project still need a look.

Tests should check several things. Copying a data set maps each output variable to its same-named counterpart. The copied-value lookup returns the right id, and 0 when no member matches. Has-data flags are true for each kind of reference and false when there is none. Where-used lists a view once even when it references the variable in several ways. Recoded values come back only for the given data set.